The launcher's self-update path has no end-to-end test. The helper is supposed to wait for the running launcher to exit, swap the downloaded launcher into place, keep the old one as a backup, clear the pending-update record and start the new launcher. None of this is exercised against real processes. I want a test that checks that whole sequence, and the helper's wait for the old process should hold up when that process exits on its own.

SelfUpdater.Apply first checks that it runs as Launcher.update-helper.exe and has a numeric --apply-self-update process id. If not, it returns 2. It then looks up that process and calls WaitForExit with a 30000 ms limit, returning 3 on timeout. A process that is already gone throws ArgumentException, which is swallowed. After that it rejects links, reads the receipt, and returns 5 unless the receipt's version is newer than CurrentVersion. WaitForExit on a process this helper did not start is probably a less direct condition than the one I care about, which is whether the process is gone. So I want to poll HasExited with SpinWait.SpinUntil under the same 30000 ms limit and keep the return of 3 and the ArgumentException path as they are.

The test should drive real processes. I copy the built launcher folder into a temp directory. There, Launcher.exe also serves as Launcher.new.exe and Launcher.update-helper.exe. I write a receipt with the candidate's hash and version 99.0.0 so the version check passes. I start the old launcher rendering a preview to old.png, so it exits on its own. Then I start the helper with the old pid plus preview arguments that point at new.png. The test should pin down several things: the helper exits with 0 within 60 seconds, the old process has exited, Launcher.previous.exe exists, and the receipt is gone. I poll for new.png because the relaunched launcher writes it asynchronously.